The scaled-rendering helpers have noise that obscures intent: a centre point is named `pointF`, the millimetre-to-pixel conversion wraps an already-float result in a `(float)` cast, and `GeorefButtonSize` multiplies `HitTestSize` by 1.0 and casts back. Tidy these up without changing behaviour.

`EnsureHitTestSize` computes the midpoint of the incoming bounds, grows width and height to at least `HitTestSize`, then rebuilds the rectangle around that midpoint. The local holding the midpoint is called `pointF`, which names its type rather than its role. Renaming it to `centre` makes the "grow around the centre" intent readable. The arithmetic stays exactly as it is.

In the millimetre conversion, `mm * (dpi / 25.4f)` already produces a float because of the float literal, so the outer `(float)` cast does nothing and can go. In `GeorefButtonSize`, `HitTestSize * 1.0` promotes to double only to be truncated back to int. Returning `HitTestSize` directly gives the same value, assuming it is an integer type, which the direct return requires anyway. No other callers should be affected. A quick check that `GeorefButtonSize` equals `HitTestSize`, and that `EnsureHitTestSize` keeps the centre of a small rectangle, is enough to pin down the unchanged behaviour.